The row-drawing code in the two-column label/value panel uses the StringFormat names `rf` and `lf2`. These say nothing about what each format is for, and `lf2` reads as if it were related to the label font `lf`. The code should be easier to follow: the names should say which format lays out the label and which lays out the value. Rendering must not change in either reading direction.

Before the row loop I build two StringFormats, both centred vertically. One is Near-aligned and draws `Rows[i][0]`, the label. The other is Far-aligned and draws `Rows[i][1]`, the value. When `L.Rtl` is set, both get `DirectionRightToLeft`. Each pair is drawn into the same full-width rectangle `r`, so their opposite alignments are the only thing that separates label from value. The names `rf` and `lf2` hide this. `rf` suggests "right format" even though it is Near-aligned. `lf2` sits next to the font `lf` and looks like a second font. Someone editing the RTL branch could easily swap them. I'm renaming them `labelFormat` and `valueFormat` after their roles, not after left or right. In an RTL build Near and Far flip sides, so a side-based name would be wrong in one of the two directions.

This is a rename only. The alignments, the RTL flags, the brushes `lb`/`vb`, the fonts, and the separator line all stay as they are. Both variables are locals, so the rename only touches the declaration, the RTL block and the two `DrawString` calls. I'm doing the same kind of role-based renaming in the parameters dialog's button code alongside this. For tests, a screenshot comparison in both LTR and RTL layouts should come out identical to before, with the label at the reading-start side and the value at the reading-end side.